The result view models no longer compile against the current shared model types. The stop criterion enum now has the members Timer, Manual and Automatic. The nominal current, wire section and signal form enums use new member names. The result item type now requires its highlight flag, named IsHighlighted, on every construction.

The power socket result screen, and its sibling result screens, should build again and look exactly as before. A duration row should appear only when the test stops on a timer. Apparent power should stay the only highlighted value, and every other row should remain plain.

Today the power socket result view model builds its settings list and, right after the stop criterion row, adds a duration row when `settings.StopCriterionType == StopCriterionType.Duration`. Its result rows are built through small getters. `GetApparentPower` passes `highlighted: true` to the `ResultItem` constructor. Active power, current, voltage line–neutral, frequency, power factor, cosine of phase shift, both harmonic distortion values and elapsed time pass only a label and a value, so they rely on the flag defaulting to false. That no longer matches the model. The enum member is now `Timer`, not `Duration`. `ResultItem` probably became a positional type whose third parameter is `IsHighlighted` with no default, so both the named argument and the two-argument calls fail.

I want to keep this a pure rename-and-adapt. One tempting route is a helper or overload on `ResultItem` that brings back the optional `highlighted` parameter, so the getters stay unchanged. That would keep two spellings of the same concept alive and hide the fact that the model now wants the flag stated. Passing the flag explicitly is clearer. It also makes the single highlighted row easy to spot. So each non-highlighted getter passes `false`. The apparent power getter keeps its named argument, now spelled `IsHighlighted: true`. The casing has to match the parameter name exactly, or it still won't compile. I'm not touching any formatting. `Humanize` calls, units and the undefined-text fallback for power factor and cosine of phase shift all stay as they are, and so do the comments describing them.

The edge to watch is the duration condition. `Timer` is the same criterion as the old `Duration`, and the shared view model base still maps it to the `Resources.Duration` label. So the row still appears only for the timed stop, and manual or automatic stops still get no duration row. I'm not reordering the list, so the duration row stays directly after the stop criterion.

This goes beyond one file. The power clamp view model has the identical pattern and needs the same treatment. The other result view models that check the stop criterion before adding a duration row need the `Timer` check too. The base view model's switch expressions have to map the renamed members: `Timer`/`Manual`/`Automatic` for the stop criterion, `_10A`, `_25A`, `_100mA` and `_200mA` for nominal current, the `_0_5mm` through `_6mmAndUp` wire sections, and `HalfwavePlus`/`HalfwaveMinus` for the signal forms. The resource strings and output text stay unchanged. The call to `Common.Helpers.DateTimeExtensionsCultureSpecific` in that base class probably now resolves against a nearer `Common` namespace, so it needs `global::` qualification. I still need a look for any other `ResultItem` constructions or old enum names elsewhere.

Tests should check behaviour, not just the build. With settings using `StopCriterionType.Timer`, the power socket settings list should end with the duration row placed right after the stop criterion. With Manual or Automatic, there should be no duration row. For any result, apparent power should be the only item with `IsHighlighted` set, and every other item should be false. The power factor and cosine rows should still show the undefined text when their values are null. The same checks apply to the power clamp view model.